In the EBT services code, several local variables have names that are cryptic or misleading. Examples are the formula-form loop variable `ff`, `message2`, `prItem` and `removedItems`, which actually holds the issuances to use. I want clear, descriptive names so the issuance and formula logic is easier to read and maintain. Behaviour must not change.

In the formula-level loop, each `cCode` from `GetCodeList(...WICFormulaForms)` is called `ff`. Its `AssignedCd` is then passed to `FoodRuleService.GetWICFormulaLevel` along with `age.Value` and 1. The name says nothing about what it holds. I'll rename it to `formulaForm` at both the declaration and its one use inside the loop. The rest stays as it is: `calcNEQ` still starts from `fLevel.MaxOunceNr`, and the ContainsKey guard is unchanged. Nothing outside the loop body refers to `ff`, so the rename stays local.

The same cleanup applies in the sibling EBTServices files. `removedItems` becomes `issuancesToUse`, and `bundleWithMatch` becomes `compatibleDetail`, since it is a food detail and not a bundle. `issuanceDetailList` becomes `issuedFood`, because it is a single item from FirstOrDefault. The `ebtAlias` using-alias gives way to the plain `cEBTIssuance` type. I'm deliberately not restructuring any logic here. These are pure renames, so existing tests should pass unchanged. A build is the main check, because it confirms that no stale identifier remains.